Several spots in the lobby scene script are hard to read without behaving wrongly. The room/lobby visibility toggles go through throwaway integers compared against zero. The voice-rate calculation and the two boy-part setters carry casts that aren't needed. One label assignment ends in a stray double semicolon. The set-item scroll paging calls a view width a "position". Boy selection parses into a temporary used once. I want these read plainly so the next person can follow the lobby logic at a glance. Behaviour must stay exactly the same: visibility, percentages, paging limits and selection.

In the visibility setup, `intO` is 0 in the lobby (`PData.LobbyIdx == -1`) and 1 in a room, and `gridMenu` gets `intO != 0`. That is just `PData.LobbyIdx != -1`. The slider line builds the opposite integer inline and also compares it to zero, which is just `PData.LobbyIdx == -1`. I'll pass those two booleans directly. The comment above already states the intent: grid only in a room, CP slider only in the lobby. With the booleans direct, the trailing "lobby;0 , room;1" notes no longer describe anything, so they go too. The `3` argument on the gridMenu call and the following `ViewSliderCp()` stay as they are.

For the voice rate, the numerator is already cast to `double`. Dividing it by `tbl.Count()` still promotes the int, so the division is floating-point either way and the second `(double)` cast adds nothing. `Math.Round` and the "{0}%" format are untouched, so 3 of 8 still shows "38%". I'm only dropping the redundant cast. I'm not reworking the expression or its other behaviour in this pass.

The casts `(ItemTable)tbl` in the two `UI_Chr.SetParts` calls look redundant, but I need to check how `tbl` is declared in each of those blocks. If it is already an `ItemTable`, dropping the cast changes nothing. If it is a base type, the code either won't compile or, if `SetParts` has other overloads, could pick a different one. I'll confirm the declared type and the available overloads before removing the casts. The `PData.Item.SetChrItem(tbl.id)` call next to the first one suggests `tbl` is the item row itself, probably already typed.

The paging code stores `GetViewSize().x` in a variable called `panelPosX` after first holding the whole `Vector2`. It's the panel's visible width, and each page step moves the spring target by that amount. I'll read `.x` straight into `viewWidth`. The clamps keep their form: `Mathf.Min(0, curX + viewWidth)` going left, and `Mathf.Max(-viewWidth * (count - 1), curX - viewWidth)` going right. The first and last pages therefore bound the scroll just as before. The other cleanups are mechanical. I'll remove the empty statement after the `puBuyItem_lbl` assignment. For the boy buttons, I'll assign `int.Parse(gui.name.Split('_')[1])` straight to `PData.LobbyIdx`. The parse still happens before `SetLobby()`, and a name without a numeric part still throws, as the comment there says.

No other file needs touching. Everything stays inside these handlers, and no signatures change. The one thing to confirm outside these lines is the `tbl` type question above. The compiler will settle the cast question.

Tests should pin down that nothing changes. With `LobbyIdx` at -1, `gridMenu` is hidden and `sliderCpParent` is shown. With any room index, the reverse holds. The voice label for 3 owned of 8 still reads "38%". Pressing "left" from target 0 keeps the target at 0. Pressing "right" on the last page doesn't go past `-viewWidth * (count - 1)`. Clicking "boy_2" sets `LobbyIdx` to 2 and refreshes the lobby. Buying and equipping a boy part still updates the character and both item lists.